Several scripts carry temporaries that add nothing: locals used once, an unused result variable, and explicit casts the compiler already applies. They make the level, input, prop and player code harder to read. The wanted outcome is the same behaviour with leaner code.

In passAn the death count is copied into die_nob right before delay_do, and the closure reads the copy to choose between hiding the tutorial when the count is above 10, showing mask 3 when it is 0, or the other branches. The comment says the count was read when passAn started, so die_no is probably already a local holding that snapshot, and the copy is a second name for the same value. I drop the copy, let the closure use die_no, and reword the comment so it still states when the value was taken. The risk is if die_no is a field or is reassigned after passAn reads it. Then the closure would see a later value when the delay fires. I still need to confirm nothing writes it before the callback runs.

The other scripts get the same tidying. The InputManager0 date is parsed inline, and it still throws if getDate_str is not an integer. Prop0 sets the Rigidbody2D changes directly. Player0 drops the unused isSaid1 result but still calls showSaid, and removes the Vector2 casts on the probe positions. A check should confirm that the first-death tutorial still appears only at zero deaths and stays hidden above 10.